Thrown items handle collisions backwards. When an item is set to hide on collision, it keeps flying after a hit. When it is set not to hide, it vanishes. Items set to hide should drop out of view on a hit and despawn after the collision delay, 3 s by default. Items set not to hide should fly on until their lifespan ends. As it stands, the setting does the opposite of what its name says.

In the projectile's collision handling, the branch guarded by `!m_HiddenDuringCollisionDespawn` does three things: it moves the object 1000 units down, turns off gravity and zeroes its velocity. The comment above it says this branch then despawns the item `m_CollisionDespawnDelay` seconds later. So the hide-and-despawn path only runs when the flag is false, which is backwards. I will invert the condition so the branch runs when `m_HiddenDuringCollisionDespawn` is true. I could flip the flag's default instead, but the name would still mean the opposite of the behaviour. The prefab default probably already wants the hidden behaviour, so correcting the condition is the honest fix and leaves existing configurations meaning what they say.

The existing throwable test only checks damage and the final lifespan despawn. I will rename it and extend it to cover both paths. With the prefab as registered, after the hit the item's y position should be below -900, and after a further 3 s step no `PhysicsProjectile` should remain. Then I set the prefab's flag to false and throw again. After the same steps and a 3 s step, exactly one projectile should still exist. After 15 s more it should be gone, which shows the lifespan still ends an unhidden item.